Two problems show up in the toolbar icons that the program draws itself. The "back" icon does not read as the opposite of "front". It is supposed to show the highlighted blue square sitting under the light square, but as drawn now the blue square ends up on top, so the two icons look almost the same.

Several icons also create text brushes that are never released: the "text" icon, the "5.0" label, the "ПЛАН" header and the network code labels. Since the icons are redrawn repeatedly, this leaks graphics resources.

The back icon should clearly show its order, and the icons should stop leaking.

In the shared "front"/"back" branch, the code fills the gray lower-left square first. It then fills the upper-right square, in blue for front and light gray for back. For back, it then repaints the lower-left square blue. That last fill covers the overlap, so the blue square ends up on top. This puts blue on top as in front, only with the colours swapped. The nearby comment says the highlighted square should sit underneath the other one, the reverse of front, and the drawing does not do that.

The simplest fix is to keep the existing back block and, after the blue fill, draw the light square at 12,12,16,16 again in Color.FromArgb(220, 225, 230). Then the light square overlaps the blue one, and back really is the reverse of front. I could instead restructure the branch so that back chooses its colours and order up front. But redrawing one rectangle keeps the front path exactly as it is and keeps the change small. The comment has to change to say that the light square is drawn again over the blue one.

Separately, four DrawString calls create a new SolidBrush inline and never dispose it: "A" in the text icon, "5.0" in the icon that draws that label, "ПЛАН" in header, and the network code drawn in clr. Each brush wraps a GDI+ handle. Because these icons are rendered whenever they are requested, the handles pile up until the finalizer runs. Everywhere else in this method, brushes and pens already sit in using blocks. So I'll stack a using for each brush next to the existing Font using and pass the brush to DrawString. For the one-line header case I'll chain the two usings on the same line. Text position and colours stay the same, so the output should not change. Other inline `new SolidBrush` calls in the method probably exist and need checking, since I'm only certain about these four.

For tests, I'd render the back and front icons to bitmaps and check the pixel colour inside the overlap, for example around (16,16). Front should give Bl there, and back should give the light gray. Pixels in the parts that do not overlap should keep their current colours. For the brush change, rendering each affected key should still produce the same bitmap as before. A loop that renders these icons many times should not show the GDI handle count growing.